The field view models in this form namespace are full of explicit casts that add nothing. There are casts on null literals, on lambdas passed where an Action or Func is expected, on loggers handed to base constructors, on arguments boxed to object, and on fields passed to extension methods. This noise makes the selection, code-list and text-binding logic hard to read and review. I want the casts the compiler does not need taken out. Every runtime behaviour must stay exactly as it is, and the project must still build cleanly.

Today the code casts almost everything. Null initialisers are typed, as with `(ObservableCollection<ListItemChoiceViewModel>)null` and `(ICollectionView)null`. Each lambda given to `UiDispatchService.InvokeAsync` or `RunUpdateAction` is wrapped in `(Action)`. The predicates for `FirstOrDefault` and `Where` are wrapped in `Func<...>`. Each derived constructor casts its logger up to the base class's logger type. Values handed to `SetModelValue` and `object.Equals` are boxed to `object` by hand. None of this adds meaning. Lambdas convert to the target delegate type, and `null` converts to any reference type. Boxing to `object` happens implicitly.

The goal is readability with no change in behaviour. So I only strip casts, and I leave the expressions and call order alone. I am not trying to tidy the code in other ways. For example, `new EventHandler(this.OnListItemChoicesChanged)` and the explicit `Enumerable.Select<...>` type arguments are not casts. I leave them so the scope stays narrow and easy to verify.

Several removals depend on facts I still need to confirm rather than assume. First, the logger casts going away means `ILogger<Derived>` has to convert implicitly to `ILogger<Base>`. That probably holds because the logging interface is covariant in its category type, but I need to check that. Second, `this._codeCollectionView?.Destroy()` without the `IDestructible` cast needs `ICollectionView` to expose `Destroy` itself, either through inheritance or an extension. Third, in `UpdateSelectedCodes`, the cast through `ISimpleValueSource<ICollection<Code>>` only goes away safely if `this.Field.Value` resolves to that same member. If `Value` is hidden or implemented explicitly on some field type, the result would change.

Overload resolution is the main risk. `code.ToCodeViewModel(field)` used to be pinned to `IChoiceFieldShared` or `ISuggestingTextField`. Now it resolves from the `TField` constraint. If a field type implements both interfaces, the call could become ambiguous or pick a different overload. The same concern applies to `SetModelValue(this.Value)` and `SetModelValue(this.Text)`. Without the `(object)` cast, a typed overload, if one exists, would win over the object one. `HasDefaultValue()` on `IBooleanField` has to infer the `bool?` generic argument. `InvokeAsync` with a void-bodied lambda must not become ambiguous against a `Func<Task>` overload. `NotifyFieldFocusChanged(this)` also has to bind to the same overload it did before.

Some edge cases should keep working exactly as they do now. A null `Field` or a null `Field.Value` in `UpdateSelectedCodes` must still give an empty collection. `ToCodeViewModel` for the multi-select must still return null for a null code. The suggesting text version must still return null when `PrimaryLabel` is empty. In `CodeOnIsSelectedChanged`, deselecting a code must still clear `Value` only when `Value` equals that code. `Destroy` must still leave `SelectedCodes` null and destroy the collection view when it exists.

Verification starts with a clean build, with no new warnings and no ambiguity errors. That proves most of the implicit conversions. After that, the existing tests should pass unchanged. If tests do not already cover it, I want a few that pin down the sensitive spots. One should check that three model codes map to three selected `CodeViewModel` entries, and that editing them writes `Value` back in the same order. Another should confirm that a label change still refreshes the sorted view. A third should check that `Destroy` disposes the collection view. The last should commit a text value and confirm the model receives the same value as before.